Clean up the small readability issues in the difficulty selector. The label refresh and the difficulty switch each copy a value into a local `diff` that is used only once. That adds noise without adding clarity. The behaviour must stay exactly the same: the label still reads the localized `Difficulty.<name>` text, and selecting a difficulty still updates `GM.instance.AIDifficulty`.

In `DifficultySelector`, the per-frame label update reads `GM.instance.AIDifficulty` into a local `AIDifficulty diff`. It uses that local only to format the `Difficulty.{0}` key for `LanguageManager.Instance.GetTextValue`. `SwitchToDifficulty` does the same with `_availableDifficulties[_currentIndex]` before assigning it to `GM.instance.AIDifficulty`. Neither local does anything beyond holding the value for one line, so I'll inline both. Each expression is evaluated once either way, so order and results don't change. An out-of-range `_currentIndex` would still throw in the same place. The comment about rebuilding the label from GM each frame still holds. This belongs to a wider tidy-up of single-use locals and unclear names in a few other scripts, so nothing else has to change to support it.

Because behaviour is meant to be identical, a test should fix the outcomes. After `Next()` or the switch, `GM.instance.AIDifficulty` must equal the chosen entry in `_availableDifficulties`. The label text must match the localized `Difficulty.<enum name>` value for the current difficulty.